The LB4 common code is full of redundant explicit casts: null cast to its own type, arguments to string.Format boxed with a cast to object, and similar. They add noise to otherwise simple code, make reviews harder, and hide the real intent of each statement. This code should read like ordinary hand-written C#, with behavior left exactly the same.

In this file, disposing LB4APIControl assigns `(LB4APIControl)null` back to the property. The INIRelayENV loader returns `(INIRelayENV)null` on each of its three failure paths: the path check not returning OK, the file not existing, and CheckSetting failing. doGetJsonTask passes OwnerID and TaskCD to string.Format through `(object)` casts. None of these casts changes overload resolution or types. Assigning to a typed property and returning from a method with a declared return type already fix the type of null. string.Format's object parameters box the values implicitly, so the request path comes out the same.

I'll drop the casts and change nothing else. I'm leaving `this.` qualifiers and the early-return structure alone so the change stays purely cosmetic. The same cleanup belongs in the sibling files: the string.Format calls for Owners, Tasks and Modules, the logging calls that cast null to string and the resource to ResourceBase, and the StartTime reset in LB4ModuleInfo. In each of those I still need to confirm that no other overload would become ambiguous once the cast is gone, in particular for the bare null passed to the BRGLogWriter methods. Tests should confirm the Tasks URL is formatted the same and that the loader still returns null on all three failure paths.